Pressing Next with no lives left keeps the player on the current level, but the stored level name still moves to the next level. The stored name should change only when the next level actually loads, so it always matches where the player is.

Right now StartNextLevel pulls the first digits out of FacebookConnection.levelName and writes "level" plus the next number back straight away. That happens before the collider is disabled and before the branch that hides the banner and loads "loader". Judging by the tests, that branch is probably gated on lives remaining. When it is skipped, the scene stays on level3 while levelName already says level4. Anything that later reads levelName, such as the loader, would then point at the wrong level.

I'll keep the parse up front, so a name with no digits still makes int.Parse throw as before, and hold on to resultInt. The write moves inside the branch, just before Application.LoadLevel("loader"). The test should pin both sides: starting from level3 with lives left, levelName becomes level4 and the loaded scene is loader; with zero lives, both stay level3.